The end-to-end tests can drive the app through its screens, but they cannot make the central SOAP service unavailable partway through a session. That leaves a gap: we cannot check what the app does when the central stops responding. For example, we want a test in which saving a fuel entry with no central shows an error, saves nothing and stays on the page. The test script should be able to take the service down at any point between the user's input lines.

The test harness's Usar method starts the app with a Roteiro, a TextReader that feeds the scripted lines to the app as user input. Today ReadLine treats only lines starting with "#espera " as special. It sleeps for the given number of seconds and then hands the next real line to the app. There is no way to act on the fake SOAP service from inside the script, so nothing can simulate the central going down after login. I'll add a "#central parada" directive. Roteiro needs a reference to the harness's servico, which Usar passes in alongside the lines, and on that directive it calls servico.Parar(). I'm assuming Servico exposes a Parar that actually stops it, which I still need to check.

I'll widen the loop so it picks out any line starting with "#", and dispatch on the exact text. Anything else falls through to the existing sleep, which still parses from character 8 on, so "#espera N" keeps working unchanged. An unknown "#" directive would fail in Substring or int.Parse. That is acceptable for test scripts, but worth knowing. The comment on Usar should document the new directive. The test I have in mind is CombustivelSemCentralAvisaQueNaoGuardouEFicaNaPagina. It should pin down three things: the "Não guardado" error appears, no success message follows, and the last screen is still Combustivel.